The web service's base address on ServerRESTClient sits in a mutable public static field named k_url. The `k_` prefix marks constants, yet hosts and tests assign to it at startup. That misleads readers. The address should have a name that reads as the settable setting it is. The serve command's summary should also call it a command rather than a job.

ServerRESTClient keeps its base address in public static string k_url, with a default value. Its doc comment says a host sets it before the first request. ServeCommand.Start does that from ServiceUrl, and the test's ScriptedService points it at its local listener port. The real constants beside it, k_startMatch, k_purchaseBoosts and k_endMatch, are const strings. So the prefix on a field that callers write to is simply a wrong signal. I will rename it to Url and keep it a plain public static field rather than turning it into a property. Assignment then looks the same at every call site, and nothing about when it is read changes.

Every reference has to move with the rename. That covers both logging lines in send and sendAndAwait, the request URL in createRequest, the failure log, ServeCommand, and the test helper. Other hosts probably set it as well, so a project-wide search is needed before building. Behaviour stays the same. The existing test that aims Url at its listener still pins down that requests go to the configured base address.